The key-map, language and history file parsing code in this utility is cluttered with leftovers: temporary strings copied only to be used once, upper-casing done through a throwaway variable, an if statement whose branch returns the same value as the code after it, a ternary that turns a boolean into itself, and explicit byte casts on literals. The behaviour is fine, but the noise makes these routines harder to read and review. Please tidy them so they read plainly, without changing what any method returns or how files are split and counted.

Several routines here follow the same pattern of assigning a value to a local and then using that local exactly once. In getHistoryFileList the buffer read from the file is copied into tSourString and only then split on '\r' and '\n' with empty entries removed. The two readers that call StringSpilt copy str into temp first. The key-map line parsers upper-case sKeyMapLine into sUpper or s1 and then assign that back to sKeyMapLine. None of these copies does anything, because strings are immutable and nothing touches the temporary in between. The fix is to use the original variable directly.

The language-loading method ends with an if on arcount == iLanuageCount that returns true, followed by an unconditional return true. The existing comment already admits that both paths return true and that a short map is accepted. I will collapse this to a single return true and keep the note that a short map is accepted, so nobody later reads the missing check as an oversight. I will not add a stricter check here. That would change behaviour, and UpdateLanuage and the surrounding code rely on a short map being accepted.

The buzzer-mode setter returns (icnt == 0) ? true : false, which is just icnt == 0. The two latency and terminator scans compare a byte element to (byte)0xFF. Since the element is probably a byte, it is promoted to int and compared with 0xFF either way, so dropping the cast gives the same result for every value. The counting thresholds around these loops stay exactly as they are.

Edge cases are where a refactor like this can slip. In getHistoryFileList the Length > 0 guard and the final return null are unchanged, so an empty or missing file still yields null. In the StringSpilt callers, a file with no non-empty lines still leaves arrVal or arrSubByte null, and the comments about blank lines failing the count check and arrbKeyMap staying null remain true. In the key-map line parser the zero-length check still runs before ToUpper, so an empty line still returns false before anything else happens. In the second parser the ToUpper call happens at the same point as before. I need to check whether s1 is used anywhere else in that method. If its only use was the one I am removing, its declaration and initialisation should go too so the compiler does not warn about an unused local. The same goes for arcount: once the comparison is gone it may only be incremented and never read, and I need to decide whether to leave it or remove it carefully without touching the loop logic.

I am not changing any signatures, so callers need no updates. The spelling of StringSpilt and UpdateLanuage stays as it is, because renaming them would reach into other code and is outside this tidy-up.

Tests should confirm the behaviour is identical. getHistoryFileList should return null for a missing or empty file and the same non-empty lines for files with mixed line endings. Loading a language map shorter than iLanuageCount should still return true. The key-map line parser should still reject an empty string and parse lower-case input the same as upper-case input. The buzzer setter should return true only when icnt ends at zero. The 0xFF counting loops should produce the same counts and results for arrays containing 0xFF and values just below it.